The offline branch of the cycle count save command is hard to read. It builds a local CycleCount and a list of CycleCountLocation objects under the names "getty" and "gettylocations". Those names say nothing about what the objects are. A reader has to work backwards from the property assignments to see that this is the offline cycle count and its locations, the ones later handed to SaveCycleCountOffline. I want these locals, and the comment that introduces them, to describe what they hold, so the offline save path is easier to follow and maintain. Behaviour should not change.

In the case 1 branch, the offline path, the command creates a CycleCount named getty. It sets CycleCountId to 0 and fills in Company, Warehouse and User from App.Settings and App.LoggedInUser. It sets the status flags to Claimed false, InProgress true, Completed false, Approved false and MadeOffline true. It then builds gettylocations, a list of Core.Rest.CycleCountLocation, from the locations that have items. Each entry takes its CycleCountId from getty. If the list is not empty, it is attached as CycleCountLocations, LocationCount is set from its Count, and the object goes to OfflineManager.SaveCycleCountOffline before the modal is popped.

The problem is only the naming. "getty" is unclear as a name. It says nothing about the object being a cycle count, or about it being the offline one, which is the main thing that sets this branch apart. The comment "Make the main getty object" repeats the same unclear word. Anyone reading the branch has to infer its meaning from the CycleCount type and the MadeOffline flag.

My fix is to rename getty to offlineCycleCount and gettylocations to offlineCycleCountLocations, and to reword the comment to "Make the main offline cycle count object". I considered a shorter name such as cycleCount. But the offline qualifier is the point of this branch, and the loop already has a local called cycleCountLocation, so a plain cycleCount or cycleCountLocations would sit too close to it. I considered pulling the construction out into a helper method, but that goes beyond a readability fix, and I want this change limited to renaming.

Every use has to be renamed together. For the cycle count that means the object's creation, its property assignments, the CycleCountId read inside the location initializer, the CycleCountLocations and LocationCount assignments, and the SaveCycleCountOffline argument. For the list it means its declaration, the Add call, the Count check, its assignment to CycleCountLocations and the Count read. The parts of the loop between those two sections that I have not touched may also use these names, so I need to search the whole case block for any leftover getty so it still compiles. Both are locals declared inside this case block, so nothing outside it can depend on the names. I also leave the existing comments alone, for example the one about offline counts having no server id, and the note that savePressed is cleared when every picked location is empty. Their meaning is unchanged.

There are no behavioural edge cases. Each assignment, the empty-list check and the save call keep their order and values. Whatever the branch does for the empty-location case it still does.

No new test logic is needed. The build proves that all references were renamed. Existing coverage of the offline save, if any, should still pass. A test of that path should confirm that the saved object has MadeOffline true and CycleCountId 0, and that LocationCount equals the number of non-empty locations. It should also confirm that nothing is saved when every picked location is empty.